The code that turns a GcValue into a managed object does not compile against the GcValue.DataType enum it switches on. Its case labels use names such as kInt32, kTwoReals, kThreeReals, kPacked64BitDateTime, kLisp and a list of integer, char and text tags, and none of these are members of that enum. The resbuf read also uses the wrong parameter passing. The switch should use the enum's real members, so that longs, dates, 2D and 3D points and resbufs convert as before. The types with no managed mapping should still give null, and the whole wrapper layer should build again.

Right now the switch in the GcValue conversion sorts values by type tags that GcValue.DataType does not have. One group of tags (kBool, kChar, kText, kByte, kWord, kDoubleWord, kInt64, kUInt64, kNull) goes to a branch that returns null. Then there are kInt32, kPacked64BitDateTime, kTwoReals, kThreeReals, and a shared kLisp/kResbuf branch. The enum actually has kLong, kDate, kPoint, k3dPoint, kResbuf, and for things we don't map, kBuffer, kGeneral, kColor and kUnknown. So I rename each label to the member it stands for. kLong still reads an Int32. kDate still reads a packed long, unpacks it into a GcDbDate through GcCxxAdapter.setDatePackedValue, and runs the same date conversion. kPoint builds a Point2d, and k3dPoint reads three doubles.

The null branch now lists kBuffer, kGeneral, kColor and kUnknown, and its comment names kUnknown as the reference case. kLisp has no counterpart, so kResbuf stands alone. The resbuf getter takes an out parameter, not ref, so that call changes too. A null resbuf must still return null and not an empty ResultBuffer. The cases between these that I'm not touching, such as the object-id branch, probably already use valid names, but I'll check them while I'm here.

This is part of a wider fix. Other wrappers currently pass managed enums straight to native calls. They need explicit casts, for example in table getDataType, highlight properties, line weight and fill type. FlowDirection needs an explicit mapping between kBtoT and kTtoB. I also want to check any remaining caller of the conversion that relies on the old tag names.

Tests should check a few things. A kLong value gives an Int32. A kDate value gives the same DateTime that the GcDbDate path gives. kPoint and k3dPoint give Point2d and Point3d. kUnknown, kBuffer, kGeneral and kColor give null, and a null resbuf gives null.